When a TSI data row has a spot without a reading, saving and reloading the file turns that spot into a real 0 °C reading marked as in use. Unused spots should stay unused after a save and reload, so that missing readings don't pass for real temperatures.

Right now TsiDataRow.ToString writes every entry of Spots as it is, and the comment itself says unused spots are saved as 0 and read back as in use. So a spot that IsSpotUsed marks false comes back from Parse as a genuine 0 reading. My fix is to write NaN for any spot whose IsSpotUsed entry is false, using the invariant culture so the text is predictable. Parse probably already treats NaN as unused, which is what the new test relies on, but I still need to check how it reads that token and derives IsSpotUsed. The comment also needs updating. Writing an empty field instead is an option, but it depends on Parse accepting blanks, and NaN matches how a row built with a NaN spot already reports that spot as unused.

The test builds a row with the spots 140 and NaN, sends it through ToString and then Parse, and checks that IsSpotUsed[1] is false. That pins down the full save-and-reload cycle, not just the written text. Used spots still go through the current culture, so the existing comma/period assertions should not change.